When the filter group box is only partly repainted, for example after a small window is dragged over it, its custom-coloured border gets drawn around the invalidated area and not around the box. This leaves stray lines and breaks the frame. The border should always stay at the box's own edges, however small the repainted part is.

The custom group box's OnPaint starts its border rectangle from e.ClipRectangle. It moves it down by half the measured text height and then calls ControlPaint.DrawBorder with _borderColor. On a full repaint the clip equals the client area, so the border looks right. On a partial repaint the clip is just the dirty region, so a rectangle gets drawn around that fragment. Basing the rectangle on ClientRectangle fixes this. The text-height offset stays the same, and the graphics clip still limits what actually reaches the screen.

In the UI test I'll fetch EGB_Filter from the main form and paint it into a bitmap. I'll call OnPaint directly with a PaintEventArgs whose clip rectangle is (100, 20, 50, 25). Then the pixel at (0, 35), on the left edge, should have the border colour (40, 42, 46), which is probably what the filter box is set to; that still needs a check. The pixel at (100, 35), the left edge of the fake clip, should be untouched and read as 0.